The instance bar on a user-defined macro page lists nothing useful today. I want it to list every call of that macro, numbered from 1 in program order, covering the calls in the main program and the subroutines and ignoring commented-out rungs. The list should stay correct as calls are added, changed or removed. Separately, refreshing a macro's call sites treats rising-edge (RTRIG) coils as macro calls and writes macro calls back as RTRIG. That corrupts ladders and has to stop. Only real macro call instructions should be recognised and rewritten.

Right now UpdateTabPageForUmacro walks every rung element and picks out call sites by checking `GetCoilType() == CoilTypes.SotUp`. The comment beside it says that coil type is RTRIG. Two things follow. Any ordinary rising-edge coil whose second operand happens to parse as the macro number gets treated as a call. And when a real call is rebuilt, the `AddRungElement(..., CoilTypes.SotUp, ...)` in the replace branch inserts an RTRIG in place of the call. The fix is to use `CoilTypes.MACRO` in both places, so that detection and re-insertion agree with the instruction that is actually there. The rest of that method stays as it is: the operand handling, the "two clicks from the same point" replacement, and the reset of the old element's position for later step deletion.

The missing feature is the instance bar. A macro page needs the list of that macro's call sites. My plan is a single pass over `ladder.AllPrograms` that builds a dictionary from internal macro number to a list of instance numbers. Each new call of a macro appends `Count + 1`, so numbers start at 1 and follow program, rung and element order. I key the dictionary by the macro number parsed from `operandList[1].AllocationNumber`, because that is the same operand UpdateTabPageForUmacro already reads as the macro number. A page's `DiagramID` for a macro is then the lookup key.

I recount everything each time rather than patching the dictionary on each edit. A call can be added, deleted, retyped or have its macro number changed anywhere in any program. After any of those, the position-based numbering of later calls shifts anyway, so an incremental scheme would need the same full ordering. A clear-and-rescan is simpler and cannot drift. I also keep this scan separate from the loop in UpdateTabPageForUmacro. That loop is scoped to a single macro and exists to rewrite elements. Folding counting into it would tie a read-only query to a mutating pass.

Several edge cases matter. If `GetMainProgram()` returns null, the dictionary just stays empty. Programs whose ID satisfies `UserDefineMacro.IsUserDefineMacroNo` are macro bodies themselves, so I skip them. The wanted scope is the main program and the subroutines, and calls nested inside another macro body would not have a stable instance of their own. Commented rungs are skipped so disabled calls are not counted. A MACRO element with fewer than two operands, or a non-numeric allocation number, is ignored rather than throwing. A macro with no calls has no dictionary entry, so `TryGetValue` leaves the list null and the bar receives null. The bar control has to handle null, and that still needs a look.

For the entry point, UpdateInstanceNoForUMACRO refreshes the active page's bar when the active document is a LadderEditorPage showing a macro. Otherwise it only recounts, so the data is current when a macro page is next shown. UpdateComboBoxOfInstanceNoList is public so that activating a macro page can fill its bar directly. Elsewhere, the editing paths that add, change or delete instructions probably need to call UpdateInstanceNoForUMACRO. The page-activation path should call UpdateComboBoxOfInstanceNoList, and the instance bar control needs the `UMACROInstanceInfoList` property. I need to check each of those.

Tests should pin down several things. RTRIG coils are neither collected nor rewritten by UpdateTabPageForUmacro, and macro calls stay MACRO after a refresh. Calls spread over the main program and two subroutines come out as 1..n in program order. A call on a commented rung is excluded. A call inside a macro body is not counted. An element with a malformed macro operand is skipped. Deleting a middle call renumbers the later ones. A macro with no calls yields an empty bar.